The report list picker dialogs for processor, work front, item, phase and resource are near-identical copies. Each one has its own designer layout and repeats the same populate, OK, double-click and Cancel logic around RepLstPicker, differing only in a caption, a level number, a name lookup and a tree-populating call. Any fix to picking behaviour has to be made five times, and the copies can drift apart. I want one shared picker form that these dialogs use. Every dialog should keep its current constructors and picking behaviour, so callers do not change.

Today frmRepLstProcessor is a partial Form with its own InitializeComponent. Its xPop calls RepLstPicker.xBegin, xPopTV and xSelectCurrent on lblCurrent and TV. btnOK_Click and TV_NodeMouseDoubleClick both call RepLstPicker.xAccept with level 9, Processors.xGetNameFromID and the message "Processor or a SubSet". The double-click handler skips a top-level node that has children and only accepts when xGetPick succeeds. btnCancel_Click sets DialogResult.Cancel and closes. The work front, item, phase and resource forms repeat this same body. The phase form uses level 6, and the tree callbacks and "use subsets" flags differ.

My plan is to move all of that into one frmRepLstPicker base form. It takes a title, the level, the name lookup and the message through its constructor, and its xPop takes the current value, the populate callback, the root label and the flag. Each dialog then shrinks to constructors that pass its own values. I choose inheritance over a single form built from a factory because callers create these types by name and pass different argument shapes. Examples are frmRepLstPhase(bool, string) and frmRepLstRes(string xRepTypeID, string xCurrent), whose extra arguments stay unused. Keeping the subclasses keeps those call sites as they are. The old designer files and .resx for these five forms have to go, since the classes are no longer partial. The project file and any designer references probably need updating too.

Tests should check a few things for each dialog. The level passed to accept must stay 9, or 6 for phase. Double-clicking a top-level node with children must still do nothing. Cancel must still return DialogResult.Cancel. The current value must still be pre-selected in the tree. The GVar.PTM.Sel.Item and GVar.Misc.Cancel results need a look, to make sure the base form still sets them the way RepLstPicker did.